Permanently deleting messages from the dustbin page is broken. The lookup of a message's attachment id uses malformed SQL. The check for other messages still using that attachment queries the wrong column, and the attachment delete targets the message id. The result is that attachments are either left orphaned or the wrong row is removed. Attachments should be deleted only when no remaining message references them.

Right now, in the loop over mids, the attachment id comes from "select attid from id=..." using LDBcon.comClassRetStr. That query has no table name, so it cannot return the attachment id. The shared-attachment check then calls LDBcon.GetIdentity on "select count(*) from msg where addId=...". That is the wrong column name, and it compares the result to an empty string rather than to a zero count. On top of that, the delete from msgAttachs binds mids[i] (the message id) instead of attId.

I'll fix the lookup to read attid from msg by id. I'll run the count inside the open transaction, using con and tran with a parameter, so it does not count the message row that was just deleted. Going through LDBcon would open a separate connection outside the transaction, which could still count that row and keep the attachment forever. The count is compared to "0", and the msgAttachs delete is bound to attId. An empty attId skips the attachment step. A test should cover two messages sharing one attachment: deleting one keeps the attachment, and deleting both removes it.